The message boxes in the GarsaNixLib connection code, and in several ELNOREN forms and tools, pass their button set as `WelvoFen.OK` or `WelvoFen.YesNoCancel` rather than the standard Windows Forms button enum. These calls should use the framework's own button set so the dialogs show the usual buttons and the code reads like normal WinForms.

Each affected call in this file passes `WelvoFen.OK` as the third argument to `MessageBox.Show`. That covers the error codes `BluetoothAdapterNotAvailable` and `SelectedComPortNotAvailable`, and the "You must close the connection first!" warning under additional settings. What `WelvoFen` is remains unclear. `MessageBox.Show` takes a `MessageBoxButtons` value, and the intent at each call site is plainly a single OK button, so I will use `MessageBoxButtons.OK`. I could add an alias or a mapping so `WelvoFen` keeps working, but that keeps an odd name alive. Swapping in the framework enum at each call is simpler and clearer.

The message text, caption and `MessageBoxIcon` stay exactly as they are. Only the buttons argument changes. The same replacement is needed across the other projects, including `YesNo` and `YesNoCancel` call sites and a `PatientDetailsMessageBox` helper argument. One more replacement there is `ObdeRen.SetAllUserAccessRights` becoming `OBFileUtilities`. Any remaining references to `WelvoFen` still need a search. A build check is the main test: each OK dialog should show exactly one OK button with the same icon as before.